Two of the UI test classes each set up their own way of starting the DT-9880 program with a set of reading files open. Each has its own copy of the base timestamp and of the code that writes the readings and opens them. The copies already differ in spacing, values and how files are opened. That makes new tests harder to write and lets the fixtures drift further apart. The list-and-graph tests should use one shared way to start the program with N readings open, with no change to what each test checks.

ListAndGraphTests has a private static T0 of 5 March 2026 at 10:00 and a Load(readings) helper. Load makes a temp directory, starts Form3, builds that many reading files one minute apart with fixed values (1000+i, 500, 200, 100, 50, 10, then 235, 456, 112, 160, then 63) and opens them in one call. GraphSetupTests has nearly the same thing: ten-minute spacing, different channel values, and one Open call per file. Both are fixtures for "the program with readings loaded", and they differ in how far apart the readings are, their values and how the files are opened.

I am putting one helper on Ui, StartWithReadings(count, minutesApart), and moving T0 onto Files as a public constant. Ui's helper builds readings from Files.T0 using the ListAndGraphTests values and returns the form. A plain shared Load with a fixed one-minute gap would not cover the graph-setup tests, which assert on T0 plus 5 and plus 15 minutes and need the wider gap, so I make the spacing a parameter. Those tests will also get the 1000+i values instead of 100+i. That is probably fine, because their Y range is set to 10..2000 by hand, but I still need to check that test.

In this class I drop T0 and Load and replace Load(2), Load(80) and Load(1) with StartWithReadings(2, 1), (80, 1) and (1, 1). Those calls keep the same one-minute spacing and the same values, so the assertions stay as they are, including the print page counts, which depend on 80 rows. Afterwards the existing tests should still pass: the Excel and chart saves, two printed pages for the table and one for the chart, and nothing happening once the table is cleared.